Tapping empty ground does not close whatever is open. When the production board, tree board, pen board, decoration board or shop is up, a tap outside it should dismiss it, as players expect. Right now those taps are probably lost to NGUI and the board stays open. The production board also opens in the wrong spot: it should sit to the left of the tapped plot or machine, with its first slot where the tutorial arrow points on replanting. Separately, one guide arrow still aims at the feed mill's old shop position rather than the shop's Machines tab.

The scene builder already sets up a large Background object with a 26 by 16 BoxCollider and a CloseShopScript that knows the camera, so closing on an outside tap is wired up in principle. The catch is input routing. Boards and the shop are NGUI widgets, and when a tap or drag misses every widget, NGUI does not send it to our collider unless we tell it where to go. My cheapest fix is to register the Background as NGUI's fall-through target by setting UICamera.fallThrough to bg right after CloseShopScript is added. Writing a separate outside-tap detector would duplicate what that object already does. One point needs care: the tap that opens a board must not also count as the closing tap. The intended rule is that the opening tap arms the flag on the Background and the next tap closes the board. I still need to check that CloseShopScript behaves this way for NGUI taps as well as for world taps.

The production board is built as BoardSX at (0, Away) with no parent. Its slots sit at x = -1, 0 and 1, running rightwards. The open code, probably DatScript and the MaySX scripts, sets the board's localPosition to the tapped object's localPosition plus (5, -1.5). Because that is a localPosition, the simplest way to shift it is to give the board a parent. I will add a placeholder, BoardSXPlace, at (-7.57, 2.28) and make BoardSX its child. That puts the board's origin at the object plus (-2.57, 0.78). If Slot1 moves to x = 1, the first slot lands at the object plus (-1.57, 1.28), which is exactly where the replanting arrow points. Slot3 moves to x = -1, so the slots now run leftwards. This keeps the open scripts unchanged. The hidden board's parked Y still works, because the placeholder only adds 2.28 to it, but I should confirm Away stays offscreen with that offset.

The guide array has a stale entry at index 4. It still points at (-6, 1.5), the feed mill inside the shop. It should point at the Machines tab at (0, 3.2), because the feed mill is the first entry on that tab. I will update the comment to match. The other positions stay as they are.

For tests, each opener should be checked: a replanted Soil plot for BoardSX, a Tree, the ChickenPenBase, a placed Fence for DecoBoard, and the shop itself. After opening, the board's dump should include its name. After one "tap Background" and a short wait, it should be gone.